The logging level enum has two names for the same informational level, Information and Informational, with Informational defined as an alias of Information. Callers use either one at random, so the same severity is spelled two ways across the codebase. That makes searching for informational log calls unreliable and muddies any output that maps a level back to its name. We want a single informational level named Informational, with every existing call site, including the protocol start, protocol end and temperature hold messages in the GUI state machine, using that name.

Right now LogEventLevel declares Information as a real member and Informational as an alias equal to it. Both compile to the same value, so nothing behaves differently at runtime, but the source carries two spellings. The GUI state machine uses Information in three places. The runCompleteScreen entry action logs "Protocol {0} ended at {1}" and, when the protocol has a HoldingTemperature, logs "Starting temperature hold at {0}C". The runningScreen entry action logs "Protocol {0} started at {1}". The Logger's one-argument Append(string) convenience overload also defaults to Information.

I am keeping Informational as the one name and dropping Information. The alternative would be to keep Information and remove the alias. I prefer Informational because it is the spelling I want callers to use from now on. Dropping a member breaks the build wherever it is still referenced, and that is useful here: the compiler will point to every leftover use. Keeping the alias and only switching call sites would leave the duplicate in place for the next person to trip over.

Informational now takes the slot Information held, right after Detail and before Error. Its underlying value should therefore stay the same as before. Anything that compares levels or stores them as integers should see no change. Anything that converts a level to text through ToString or Enum.GetName may now print "Informational" where it printed "Information" before, because the alias is gone. Any parser, filter or configuration that expects the string "Information" needs a look.

Besides the three GUI calls and the default in Append(string), I still need to search the rest of the project for LogEventLevel.Information. The compiler will catch these anyway. The GUI changes are only renames: the mail-on-completion logic, the run count increment, SaveHoldingTcState, the sound and the screen switches stay exactly as they are.

A test should check two things. First, a message logged through the one-argument Append comes out at the Informational level. Second, the ordering Verbose < Debug < Detail < Informational < Error still holds, so threshold filtering behaves as it did before.